Several local variables in the product page code have names that do not describe what they hold. The label that shows the product's first manufacturer is called an icon, and the header above the specifications table is named after tier prices. The same kind of misleading naming shows up in other page and cell classes. Rename these variables so they match their contents, with no change to what the UI does, so the code is easier to read and maintain.

In this file, `manufIcon` is a plain gray `Label` whose text is `product.Manufacturers.FirstOrDefault()`. It goes into `innerGrid` under the name label, so it is not an icon. In the specifications section, `tierPricesLabel` holds the text from `strings.get("xamarin.productspecifications")` plus a colon. It sits above the spec `table` inside a `StackLayout`. That name probably came from copying the tier-price block, and it invites confusion with actual tier-price code. I will rename them to `manufacturerLabel` and `specificationsLabel`. Both are local, so the only other change is their use in `innerGrid.Children.Add` and `stackLayout.Children.Add`.

This is a pure rename. Grid positions, properties and bindings stay exactly as they are, so no behavior changes. I will fix the same problem in the related cells and pages at the same time, for example `smallDescription` bound to "Manufacturer", `inCart` that shows the "new" badge, and `pI1`/`pI2`, so the naming is consistent across all of them. No new test is needed. A compile check is enough, plus a quick look to confirm the product page still shows the manufacturer and the specifications header.